The codebase still uses the old Melbetix name in its namespaces, imports and debug logging. This sequence controller, like the other game scripts, should use the Playful naming so it compiles against the renamed shared libraries. It should keep behaving the same.

Today this controller is declared in Melbetix.SuperLucky.Sequences. It imports the Melbetix player, events and debug namespaces. When DoAction throws, the catch block reports through DebugMelbetix.LogError and DebugMelbetix.LogException. The shared libraries are moving to the Playful name: other scripts are switching to Playful.Unity.Debug and DebugPlayful, and they import Playful.SuperLucky.Sequences. So this file has to follow, or those imports and its own logging calls stop resolving.

The fix is a mechanical rename. I change the namespace and the three usings to Playful, and the two logging calls to DebugPlayful with the same messages. I am not adding aliases or shims for the old name. A partial rename would leave the namespaces split, so everything moves together. Any scene or asset data that stores fully qualified type names probably needs a look. There is nothing to unit-test here beyond the build succeeding. A caught exception in DoAction should still log the same error text and then the exception.